The button editor form names its two color pickers colorPicker1 and colorPicker2, and nothing in the code says which one sets the button background and which sets the text color. That makes the form easy to misread and easy to wire up wrongly. Give the pickers names that state their purpose, and keep the editor's behavior exactly as it is now.

Right now the save path writes btn.color from colorPicker1.SelectedColor and btn.fontcolor from colorPicker2.SelectedColor. When an existing button is found, the load path turns found.color and found.fontcolor back into System.Windows.Media.Color through ColorConverter.ConvertFromString and puts them into the same two pickers. The only problem is the names. Reading colorPicker2 tells you nothing, and a swap between them would go unnoticed until someone saw a button with the wrong colors. I'm renaming them colorPicker and fontColorPicker, which matches what btn.color and btn.fontcolor hold. This is a rename only. The ToString save and the ConvertFromString load stay as they are, so the stored strings don't change.

The code-behind fields come from x:Name, so I have to rename the two pickers in this form's XAML at the same moment, or the build fails. I should also search for any other reference to the old names. This pass renames controls elsewhere too, such as gridMain1 to gridPlaceholders and the *Label inputs to *TXT, and each of those needs the same matching XAML edit. A quick check is to save a button with different background and font colors, reopen it, and confirm each picker shows its own value.